In the numeric results window, the Gauss-point strain tables show strains of order 1E-3 as 0.00, so they are useless. A linear run also gets a nonlinear report leaf in the tree, and that report holds only empty cells. Strains should be readable at their real magnitude, and a report with no content should get no leaf. The results test should cover both.

Today the two strain views in Form_RisultatiNumerici give every value column the "N2" format. Strains are of order 1E-3, so every cell rounds to 0.00 on screen. Switching those columns to "E2" keeps the grid layout and shows two significant decimals at any scale. HaDati decides which leaves the tree gets. For the nonlinear report and its chart it only checks that Frm_NonlinearRepot_VSFlexGrid1 is not Nothing. A linear or seismic run probably still allocates that array, just with empty strings, so the leaf appears and opens a blank table. I'll require at least one cell whose CStr is not empty. That is more robust than guessing from the analysis type, because it follows the data itself.

In RisultatiNumerici I'll read the displayed text of the DeformazioneAiPuntiDiGauss grid through GetDataDisplay at cell (2, 2). I'll compare it as a ratio to the solver's Frm_Strains_VSFlexGrid1 value within 0.99 to 1.01. That tolerates the two-digit rounding of E2, and it fails if the cell reads 0.00. For the tree I'll collect the Tag of every second-level node and assert that RelazioneAnalisiNonLineare is absent. This depends on the tags holding Views values, which the tree probably already does. The doc comment on the test needs to mention both new checks.